Files can be read from the database's FILES table through "sql:\..." paths, but nothing can write them there. A copy from disk into a sql: path, or from a sql: path back to disk, isn't possible. We need copying to work in both directions. Copying onto an existing file should replace it. Copying into a directory that doesn't exist yet in FILES should create that directory's row.

Today this file can read a FILES row into bytes through SqlFileToBytes, keyed on filepath (the directory with a closing separator) and filename. There is no write counterpart. I am adding a private SqlFileFromBytes that runs one batch. The batch deletes the existing row for that filepath and filename, then inserts the new content with getdate() as modif. Doing the delete and insert in one command replaces the file and never leaves a duplicate, so I don't need a separate exists/update branch.

The batch starts with text from a public ReqSqlForDirectories. That statement inserts the directory row (the filepath with an empty filename) only when it is missing, so repeated copies keep exactly one. @filepath comes from AddBS(JustPath(path)). AddBS has to keep a backslash for "sql:\docs", which is why it changes in the other file. The copy helpers there pick disk or table on each side.

A test should do two things. First, copy the same file twice and then count one directory row. Second, read the content back, both through FileToStr and by copying it back to disk. A missing sql: source should return false.